Clearing stock data on the data-delete form is supposed to remove the matching export .txt files too, both for one region and for a full clear. It always looks in a fixed \Application\Temp folder, so when exports are written elsewhere the files survive the clear. It should delete them wherever exports are configured to go.

Both clear paths in the form hardcode the folder. The full clear deletes every *.txt under "\\Application\\Temp". The region clear builds the pattern cboxRegion.Text + "-*.txt" and searches "\\Application\\temp", with different casing. The database side works: StockInfo rows go and the totals labels reset. But if the export directory differs from that literal, which it can whenever the export path is configured, Directory.GetFiles either finds nothing or fails on a missing folder. The stale region files then remain and get picked up later.

The form already has ls_expf, which probably holds the configured export path from gParameters.ExpFile. I'll pass it to GetFiles in both places rather than adding another literal, so deletion always follows wherever exports are written. The patterns stay as they are. A test should seed files for regions 01 and 02 in gParameters.ExpFile. Clearing 01 should leave only 02-a.txt. A full clear should empty the folder. An empty region should delete neither rows nor files.